When the login dialog opens without an IK on the command line, the Mandant selection should show the main Mandant (Hauptmandant). Today that preselection seems to be lost, so users must pick the Mandant by hand even though a sensible default exists.

In the login dialog, after the list is filled, the code sets cmbMandant.MandantId = initialMandantId whenever initialMandantId >= 0. My guess is that without an IK the value stays at 0. The check still lets 0 through, so it probably overwrites whatever default the dropdown already holds (probably the Hauptmandant) with an id that matches no real Mandant. The fix is to tighten the guard to initialMandantId > 0, so that only a real id coming from the IK overrides the default. I would rather not move the default-setting code. Where the default is set should probably stay as it is. The 0 case is the only bad one. Negative values were already skipped. I still need to check that no real Mandant can ever have id 0.

The existing start test opens a LoginDlg with two Mandanten and no IK. Before it switches cmbMandant to the branch (filiale), it should assert that MandantId equals GespeicherteEinstellungen.HauptMandantId. That needs the Pin.Mini302.Einstellungen using in the test file. Later steps of the test are unchanged.